When one incoming frame fails to parse, or a subscriber's RecvData handler throws, the SDK loses other good replies in the same stream. A bad frame or a faulty handler should be logged and skipped, while every other valid frame still reaches the caller.

Right now the receive path calls DataFrame.Parse on each package in packageList with nothing around it. If one package is corrupt, for example because of a bad checksum byte, the exception escapes the foreach, and the valid packages after it never get into dataBuffer. The dispatch loop has the same weakness. It invokes the RecvData action directly, so a throwing subscriber breaks out of the code that delivers the following frames. I'm wrapping each of the two calls in a local try/catch that logs through logger.Error. The alternative is one catch around the whole loop, but that would still drop every frame after the failure.

After a parse failure, tmp stays null and the existing null check skips that package. On the handler side, the "invoke end" log line still runs. A test should send a valid frame, then a frame with one byte altered, then another valid frame, with a throwing handler attached, and assert that frames 1 and 3 both arrive in order.